Pin icon textures, both the ones loaded from an image file and the ones generated in code, must keep bilinear filtering and keep compiling while new portal art and UI code lands. Right now the bare FilterMode name there probably no longer resolves cleanly to Unity's enum.

GalrotroPinIcon builds its textures in two places. One reads bytes from a file, loads them through PortalUIManager.LoadImageViaReflection and may shrink the picture, since no map icon is drawn larger than 48 pixels. The other creates a square texture of the requested size and fills it with SetPixels. Both set filterMode to FilterMode.Bilinear by its bare name. With more code arriving around the EvnoBex namespace, that bare name probably now meets something else also called FilterMode. That would give an ambiguity error or pick the wrong symbol, so the pin icon stops building.

I'll write UnityEngine.FilterMode.Bilinear at both sites. I could add a using alias at the top of the file or rename whatever clashes, but an alias hides the cause, and renaming reaches into files I'd rather not touch. Naming the enum fully is small and can't be misread. TextureWrapMode and HideFlags stay as they are, because nothing suggests they clash. I still need to search the rest of the project for other bare FilterMode uses that would break the same way. A check should confirm the project builds and that both kinds of icon texture still come out with Clamp wrapping and Bilinear filtering.